The CSV import code for the logger settings (user, auto logging, high-speed sampling, CompactFlash and data logging) no longer builds against the current shared enums. It compares import results with a success member of HSDLCommunicationReturnCode that the enum no longer offers under that name, and it still imports a utility namespace it does not need. Sibling import files show the same kind of drift with other renamed enum members. I want this file brought in line with the current return-code naming so the project compiles, and every check still stops on the first non-success result.

This file runs a long series of CSV import steps. For each settings area it opens the CSV with OpenCsvFile, parses the values with GetCsvFileData, applies them with an Import* method, and sometimes runs a consistency check. Inside the per-field switch statements (USRNAME, PSWD, AUTH, the DEL* flags, ATLG, STOPTIMERTIME, HSTYPE, FRCP, PERCENT, SIZE and the rest), each CheckTextValue, CheckNumberValue, CheckBoolValue or CheckEnumValue call is followed by the same guard. If ReturnCode is not HSDLCommunicationReturnCode.NORMAL_CODE, the method returns the result straight away. So the success sentinel decides every early exit in the file.

The problem is the name. The shared return-code enum now names its success value OK, and the import result type's default constructor sets its code to HSDLCommunicationReturnCode.OK. NORMAL_CODE no longer resolves, and the file does not compile. Sibling files show the same drift: one compares against a SUCCESS member, and others use enum names such as FilterType.Data or IpAddressType.FIXED that have been renamed to Device and Specify. This file only needs the return-code fix. It has one more loose end: the using for GalleRex.QD81DL96.HSDLUtil.Util, which nothing here appears to need, so I drop it. I should confirm by building, not by assuming.

I'll compare against OK, the member the result type itself uses for success. That keeps the check tied to the value a fresh result carries. An alias NORMAL_CODE = OK in the enum would get this file building with less churn. But it would leave two names for one value, and the other files are moving to the new names too. A helper such as an IsSuccess property on the result would also be tidier. Still, adding one would mean touching every import file in the same pass and would change the shape of the result type. For now I keep the existing comparison style and change only the member name, so the control flow stays exactly as it is.

The edge cases are about not changing behaviour. Every guard has to keep the != sense, so a non-success code still returns at once and the remaining fields are never read. The optional field wrapped in if (csvText != null) keeps its null check, and the check inside it stays the same. The multi-line calls that pass loggingData.DeviceDataArray and SettingType.TargetSetting keep their arguments; only the comparison that follows changes. I also need to be sure that OK has the same meaning NORMAL_CODE had, plain success with no warning semantics. Otherwise a path that used to continue would start returning early, or the reverse.

Other code still needs a look. The sibling consistency-check file that compares against SUCCESS should move to OK as well, and every other reference to NORMAL_CODE or SUCCESS across the project has to be found and updated. A project-wide build is the real test, because any missed reference is a compile error, not a silent fault. The unrelated enum renames (FilterType, TriggerConditionType, CompareType, IpAddressType, SummerTimeType, and the record-info type name) belong to the files that use them.

Tests should pin down both paths for at least one method per settings area. A valid CSV should come back with ReturnCode equal to OK and an empty ItemInfoList. A CSV with one bad field, say PSWD shorter than 8 characters, or PERCENT outside 10 to 50, should come back with that field's error code and item info, and no later field should be applied. A test that OpenCsvFile failing stops the import before any data is written would also guard the top-level flow.